The outgoing event queues in VWEventQueue can be filled from other threads while the TCP send thread is reading and removing from them, and nothing guards the writes, so the queue can be corrupted or events lost. Separately, if an event fails to encode, the TCP sender logs the error but leaves the event at the front, so it retries the same bad event forever and blocks everything queued behind it. Queueing should be consistent across threads, and an event that cannot be encoded should be discarded so sending continues.

The enqueue method sorts events by DeliveryRule. Verified events always go to outgoingTcp. Unverified events go to outgoingUdp when udp exists and TcpFallback is off, and to outgoingTcp otherwise. None of these Enqueue calls take a lock. TcpSendNextEvent already locks outgoingTcp around its Peek and around the Dequeue after a write succeeds, so the producer side is the gap. The plain Queue is not thread-safe, so I'll wrap each Enqueue in a lock on the same queue object. Locking the queue object itself matches what the consumer already does. Other places that read outgoingUdp probably need a look to confirm they lock it the same way.

The second problem is in the catch-all handler. Peek-then-dequeue was chosen so that a failed write keeps the event for a retry after reconnect. An IOException is rethrown so TcpSendThread can drop the connection. Any other exception is only logged, and the event stays put. If Encode throws, the event will never succeed, and it wedges the queue. So I'll hoist data out of the try block. In the generic catch, data still being null means the failure happened before or during encoding, and in that case I dequeue. I also require tcp.Connected, because the check before encoding tests the connection, and I don't want to drop events when we simply aren't connected. A null event never reaches the encode step either, but Dequeue on an empty queue would throw inside the catch, so that path needs care.

A test should feed an event whose Encode throws, followed by a valid one, and check that the valid one is written and the bad one is gone. Another test should check that a write failure still leaves the event queued.